Automatic batch-number generation on the stock bill detail grid does not work on the presentation-based edit screens. The builder looks up the bill type and header values through a page object that these screens do not provide. Several rule kinds (supplier, customer, warehouse, department) read header field names that do not match the bill's detail field data. When rows are filled from default values, no batch is generated at all. Batches should be built from the parent edit screen's bill class and header data. Server errors should be reported the same way as elsewhere in the client.

Today the batch builder gets its context from `OwnerPage.CurrentBill`. `OperateType` decides whether a batch is built at all: only types 101, 102, 103, 107, 109 and 110 build one, and every other type leaves the cell unchanged. `FieldData`, cast to `StockBillDetail_Field`, supplies the header values. Errors from operation 30803 and from the rule list page 219900 go through `WSSynCaller.ShowError`. Each rule's segment is produced by `BuildBatchSegment`.

The adapter now sits under a query presentation whose parent is the edit presentation holding the bill, so `OwnerPage.CurrentBill` is the wrong source. I'll walk from `this.Presentation` as a `PresentationQuery` to its `ParentPresentation` as a `PresentationEdit`. From there, `BDBillClassID` stands in for the operate type and `AdapterField` for the field data. The switch on type stays as it is, so the set of types that build batches does not change. `mField` is still only assigned when it is null, so it stays cached after the first row, as before.

I considered passing the bill context in as a parameter instead. That would change the `(row, RowIndex, IsRefresh)` signature the caller depends on, and the presentation chain already reaches the data. The cost is two hard casts. If the adapter is ever hosted somewhere where `Presentation` is not a `PresentationQuery`, or its parent is not a `PresentationEdit`, the cast throws instead of skipping generation. I accept that for now, but it is worth remembering.

The rule switch needs to read names that exist on the field data. For supplier and customer I'll use `SupplierNCodeName` and `CustomerNCodeName` in the name-kind rules. Warehouse and department codes come from `WarehouseNCode` and `DepartmentNCode`, and their names from `WarehouseNCodeName` and `DepartmentNCodeName`. The remaining cases are untouched: supplier/customer codes, bill date, the row's `NCodeName`, employee name and the rest. An empty `Att` still adds nothing unless `Fx2` is set. The rule list is still fetched once per row, and segments are still appended in the order returned. Segment formatting goes through `formatDate` rather than `BuildBatchSegment`, with the same arguments. I should double-check that it handles non-date kinds ("ncode", "name") the same way despite its name.

Error reporting moves to `ZalveZa.Helper.WinFunction.ParseDBReturn` for both server calls. The existing comment says a 30803 error is shown, not thrown. I need to confirm `ParseDBReturn` keeps that behaviour, so a failed save of the next batch number does not abort the grid edit. Elsewhere, the default-value path currently calls `SetMainValue_ByDefaultValueView` with the first row of the default view. It should call `CreateItemBatch` with the same row, index and auto-generation flag, so rows filled from defaults get a batch too. Other callers probably need the same review.

Tests should cover several cases. A bill class outside the listed types must leave the batch cell unchanged. For a bill class like 101, a rule set using kinds 3, 5, 9, 10, 11 and 12 should produce segments from the NCodeName/NCode header values, not empty strings. An empty attribute must contribute nothing unless `Fx2` is set. A server error from either call should be reported without an exception escaping. Filling a row from default values should now leave a generated batch number in the row.